LoadExperiment ignores the user's selection when called with Mode 1: it loads the entire file instead of only the entries marked with DoLoad. It should always load just the marked entries, with their marked descendants, regardless of mode. Whole-file loading should not happen here.

Right now LoadExperiment branches on Mode. For Mode 1 it calls Client.LoadElement(0, m_FileName, null, out ResultID), throws an IOException on failure, stores the ID on m_RootElement.LastLoadedDataContainerID, and returns before any selection logic runs. Every other mode parses the file with LoadFile and walks m_Elements. For each element marked DoLoad whose parent is not marked, it loads that element and its marked descendants and records the new ID. So a caller using Mode 1 gets the whole file no matter what is marked. I want the method to do only the marked-entry load. A caller that really needs the whole file can call DataContainerClient.LoadElement directly, as the branch does now.

I'll drop the branch and rewrite the doc comment to match. Mode then probably has no effect inside this method, so I still need to check whether the rest of the method reads it. Every caller that passes 1 needs a look, and any that expects the whole file, or reads the root's LastLoadedDataContainerID afterwards, has to load the file itself. If nothing is marked, nothing gets loaded and the root's ID is not touched. A test should pin down that with Mode 1 and a few marked subtrees, only those subtrees load, each top marked element gets its new ID, and an unmarked file loads nothing.